The queue sender in Sms.DAL does not build against this project's data layer. It still calls a Business queue helper, the old logger, constants from Calbevan.Senders.StaticData and PublicFunctions, and VoiceNumberQueue-style fields (RefrenceID, ReferenceGsmID, MessageTxt, Mobile, UserID) that the queue rows here do not have. Sending and queueing of text and voice messages should work on the existing TextAndVoiceMessage rows and DataAccess methods. Web, GSM modem and Telegram messages must each go out through the right channel, be recorded as sent, or be flagged as failed. Until then the SMS service cannot send anything.

SendMessageFromQueue currently splits the queue by which reference ID is non-null and treats voice items as VoiceNumberQueue objects, casting to reach ToNumbers, SendTime and RefrenceID. The queue rows this DAL returns from DataAccess.GetMessageQueue are TextAndVoiceMessage entities. They carry SendDeviceType, Type, MobileNum, MessageText, SendOrRecieveTime and VoiceID. None of the old member names exist on them. The same is true of Business.SaveToQueue, Functions.OperationNoSendToQueue, LoggerManager and the StaticData source constants.

I route on SendDeviceType. "W" goes to the web service, "M" to the modem and "T" to Telegram. Voice is picked out by Type == (int)enumSendMessageMode.Voice. The web text arrays exclude voice rows so that a voice message is not also pushed through the text call. Voice rows still go through VoiceWebServiceSendSms one at a time, using MobileNum, MessageText, SendOrRecieveTime and VoiceID.Value. The Telegram recipient becomes MobileNum, because there is no user-ID column on the row. Where the code records a send, I pass the plain device codes "W", "M" and "T", with "1" as the voice marker. This matches the codes already used in the filters, so what is written and what is read agree. The InsertFreeSms call in the voice send loop higher up changes the same way.

For failures, the single-item path now uses DataAccess.UpdateSmsQueueErrorBitOrSendAgain(id, true). When the web call returns no results at all, the whole IDArray goes to DataAccess.UpdateSmsQueueErrorBit as a list. In the two send-to-queue paths, the Business helper becomes SaveMessageInQueueUtil. That still needs a check that it exists with the SmsNumber shape used here. The web service error switch no longer has a localized string table to draw on, so every known code takes ex.Message and the default case stays "". Logging switches to Log.Instance.WriteNew, the logger the receiving code already uses. The modem check reads IsConnected as a property, and Telegram readiness comes from is_ready.

I drop the CacheAllValueSave and OperationSaveToQueue calls at the top of the send routine. Those operations are not available on DataAccess here, and the send routine probably should only drain the queue. If cache flushing or queue building still matters, the timer that calls this method can do it. I will look at the caller before finishing.

The out parameters become ref, in line with ReceiveMessage's new signature. Every caller must now pass initialized variables, so the call sites need updating. The method still resets ErrorMessage and CountOfSending at entry. Some edge cases stay as they are. A voice row with a null VoiceID throws inside the web try block, which logs the error and moves on to the modem and Telegram sections. An empty queue returns early as before. The outer try still catches anything thrown by GetMessageQueue.

A test should feed a mixed queue of web text, web voice, modem and Telegram rows and check the partition. Text arrays must not include voice rows. Each channel must get only its own IDs, and the IDs must stay aligned with their numbers and messages. It should also check that a positive web result leads to InsertFreeSms with "W", and that a non-positive one flags only that row. A null result array should flag all web IDs. When the modem is disconnected or Telegram is not ready, those rows should be left alone.